When a new file name is longer than 255 characters, the save routine logs that it is aborting and skips the save, yet still reports success. Callers then believe the document was saved. The routine should report failure in this case.

Today the over-length branch builds a shortened name into oFileName and logs "*** New file name is longer than 255 characters, aborting." It then falls out of the if/else. According to the existing comment, it skips the whole save but still reaches bRet = true. The result is that a save that never happened looks successful to the caller. The shortened name is never used for saving, so nothing useful is lost by leaving the method at that point.

The simplest fix is to return bRet right after the log line. bRet is probably still false there, since the success assignment comes later. That matches what the comment should say, so I'll update the comment too. A sibling method in another file has the same branch and gets the same early return of its own ret, so both behave the same way. A name with no dot still throws in Substring before the return and ends up in the generic catch. I'm not touching that path. A test should check two things: an over-255-character name makes the method return false without saving, and a normal-length name still saves and returns true.